The visualizer's three sample arrays (numberleft, numberright, total) are sized with a hard-coded 128, even though the class already declares a sample-count constant. Across the UI scripts, identity scale and zero position are spelled out as literal vectors. The sizes should follow the single sample count, and the vector setup should be easier to read.

In VisualizerInit, numberleft, numberright and total are each allocated with a literal 128, while the class also declares const int numSamples = 128. The values agree today, but if someone changes numSamples the arrays keep length 128. Any loop bounded by numSamples would then overrun them or leave them partly unused. Sizing them from numSamples keeps one source of truth. Because it is a const, using it in a field initializer that appears above its declaration compiles fine in C#. Vm_darker and Obj_clone use a different size (100), which is probably a separate dimension, so I leave those alone.

Separately, the cloned sprite's localScale is set with new Vector3(1,1,1). Vector3.one means the same thing and reads more clearly. The same literal-vector pattern appears in OwnSpisokCreate (localScale, localPosition) and RecPanel_Scr (row localScale, Anchor localPosition), so I tidy those to Vector3.one and Vector3.zero too. Behaviour should not change anywhere. A quick check would confirm that the three arrays have length numSamples and that cloned widgets still get unit scale.